Vision settings do not load. The vision reader still opens the old TELVIRIX_Settings.db file, while user and job settings now come from the shared Settings.db in the settings folder. When the open fails, the window quietly gets an empty table. The vision name column should also be called Name, so that loading and renaming match the stored data.

Right now Read_Vision_Data_From_DB builds its connection string from Settings_Path, then "\TELVIRIX_Settings.db". Settings_Path already ends in a backslash, so the path gets a doubled separator and points at a file that is no longer the settings store. A failed open is swallowed, and the state check then skips the query. The caller gets a table with no columns and never sees an error. I'll follow the convention the users reader now uses: Settings_Path followed directly by "Settings.db". I could use Path.Combine or trim the separator, but keeping every reader on the same string form makes them easier to compare. Everything here relies on Settings_Path really ending in "\".

The vision table defines its name column as "Objective_Name", and Pset_Vision_Name_Change filters Settings_Pset_DataTable on that same name. Both become "Name" so they match the stored column. I still need to confirm that the vision table in Settings.db and Settings_Pset_DataTable both expose a Name column. If either does not, the loaded rows or the Select filter will break. A test should check three things: the connection string ends in "\Settings.db" with a single separator, the loaded table carries a Name column, and a rename finds its row by Name.